The same byte-to-char conversion, where each byte becomes the character of the same code (0–255), is hand-written with StringBuilder loops in several places. These include the packet model's RawDataAsString, the communication parsers and the headlight report builder. It should live in one shared place so every caller converts bytes identically and the duplicates go away.

In this model, RawDataAsString returns an empty string when RawData is null. Otherwise it loops over every byte and appends (char)b to a StringBuilder sized to the array. The Text helpers in the parsers, the length-limited reader and AppendBytes in the headlight view model repeat the same loop with slight variations: a length cap, a bound on data.Length, an offset and a List<byte>. I'm routing all of them through the shared string-library conversion, ByteArrayToString, which has whole-array and offset/length forms. That avoids keeping private copies. Encoding.ASCII would not give the same result, because ASCII loses bytes above 127. The plain cast is the behaviour these packets depend on.

The null check stays in the property, since I shouldn't assume the helper accepts null. Once the loops are gone, the System.Text usings go too. A test should check that bytes 0–255 round-trip to the same char codes, that a null array gives an empty string, and that offset/length slices match the old loops.